Two thrown-object collision scripts each resolve the "hit something" sound the same way. Each looks for a public AudioClip on UsefullResources with the given name and falls back to a Resources path. The logic is duplicated, so the copies can drift. It should be defined once, with unchanged behaviour.

Both ThrowedLinearMovementCollisionManagement and ThrowedMeleeDistractionCollisions fetch UsefullResources and then repeat the same lookup. They call GetType().GetField(hitSomethingAudioEffectName). If a field exists, its value is cast to AudioClip. Otherwise Resources.Load<AudioClip> is called with the same name. The knowledge that a name can mean either a field or a resource path belongs to UsefullResources, not to every caller. So I'm moving it there as an instance method that reflects on its own type and reads from this. A shared static helper would also work, but keeping it on the component that owns the fields reads more naturally. It also lets the collision script drop its reflection import, if nothing else in that file uses it.

The behaviour must stay the same. A matching public field still wins over a resource path. If the field exists but isn't an AudioClip, the cast still throws. If there's no field and no resource, the result is still null. A test should cover the field hit, the Resources fallback, and the null case. The melee script's comment and code are replaced the same way.